The card selection window in battle shows a card's name and a second line of text from inconsistently named fields. The second line uses `target`, not the card's descriptive text. Card, item and character data should expose one consistent set of display properties, so every window reads the same name and commentary text. This keeps the message box showing the intended description.

In `CUiBattleKirihudaSelectWindow`, the card display sets the level number, then writes `a_card.name` into TEXT_NAME and `"\n" + a_card.target` into TEXT_MSG. Other windows pull the same kind of text from differently named members: `gousei_desc`, `gab`, `fzz`, `description`, `Description` and `m_description`. Character fields are just as scattered, with `lv`, `level` and `m_bLv`, or `attri`, `rarity` and `class_type`. The data types are moving to a common vocabulary of `Name` and `Commentary` for text, and `Level`, `Rarity`, `Job` and `Title` for characters. Each UI file has to follow, because the old member names probably no longer compile once the types change.

Here I switch to `a_card.Name` and `a_card.Commentary`. I keep the leading newline so the message box layout stays the same. Renaming rather than adding aliases keeps one source of truth. I still need to check that `Commentary` on this card type yields the descriptive text and not the old target string. A test should check that the window shows the card's name and its commentary, pushed down one line.